The round anchor plates (ids 20000 and 60000) in the static plate list come without a radius, so the derived diameter-based dimensions start at zero when one of them is selected. Round plates should open with a sensible default radius so that their dimensions are usable right away.

The static list of AnkerPlatte entries builds every plate with only an Id, so PlattenRadius keeps whatever the default is, probably zero. Elsewhere, when plate 20000 is selected, DimyText is set to PlattenRadius * 2, and for the ring-type plate the dimensions are also derived from PlattenRadius * 2. With no radius set, a freshly selected round or ring plate shows zero extents, and any geometry or check built on them starts from a degenerate plate. I give ids 20000 and 60000 a PlattenRadius of 100, which makes the starting diameter 200. I do not try to patch this in each selection action, because the list is the single place that seeds these objects.

Other parts of the work go with this. The selection actions also need to copy the diameter into DimxText, so that both axes agree for round plates. For the ring case, DimxText has to be set from the radius before DimyText is computed as half of it. A test should pin down that selecting plate 20000 yields DimxText and DimyText of 200. It should also check that plate 60000 starts with DimxText 200 and DimyText 100.